Some window code still sets its background with a redundant cast, `SystemColors.GradientActiveCaptionBrush as Brush`, and keeps a `System.Windows.Media` import only to support that cast. As part of a wider tidy-up, this clutter should go, with the window's behaviour unchanged.

In two places, the `else` branch of the background logic assigns `SystemColors.GradientActiveCaptionBrush as Brush` to `this.Background`. That property already returns a brush that `Background` accepts, so the `as Brush` cast does nothing. The `using System.Windows.Media;` line probably exists only to resolve `Brush` there. I want to drop the cast in both spots and then remove that import. Before removing it, I need to check that nothing else in the file uses a type from `System.Windows.Media`. If something does, the build will fail, so compiling is the real check.

This matches the rest of the tidy-up: pointless casts are removed, a redundant `new` gets dropped, and unclear names like `materContainerMargin` and `tprName` get clearer ones. Nothing changes at runtime, so no new test is needed. A clean compile and a quick look at the window's background in the non-glass case should be enough.